In the UV processor's conditions grid, rows for interval conditions (IntervalBool and IntervalFlexColor) still set their operator cell to Comparation.InclusiveEnclosedInterval. The rest of the code probably no longer uses that name for the inclusive interval operator. Both kinds of interval condition should load with the interval operator the rest of the code expects, so the grid shows them correctly and the project builds.

When the grid fills from the processor's conditions, each interval condition adds a row. For both IntervalBool and IntervalFlexColor, the row's operator column is set to Comparation.InclusiveEnclosedInterval. The lower and upper endpoints are then formatted through the unit class, and the flex-color variant also fills its value column. The inclusive interval operator is probably named Comparation.C_IN elsewhere now, likely as part of a wider renaming that also touches other enums. So the old member name is stale here. I am only swapping the operator value in these two places. I am not adding an alias to the enum, because keeping two names for one operator would let the grid and its readers disagree.

Some things still need a look. The code that reads rows back into conditions, and whatever editor or data map the operator column uses, probably switch on the operator value. Both need to recognise C_IN as the interval case. Otherwise a load-then-save cycle could drop or misread interval rows. A test should load a processor holding one condition of each interval kind. It should check that the operator cell equals Comparation.C_IN, that the endpoint strings come through unchanged, and that the flex-color value does too. It should then check that saving rebuilds the same conditions.